The mobile app no longer builds against the shared order-method and widget enums. Screens refer to members such as QROrder, SliderWidget and ImageWidget, while the DTO enum defines Delivery, Pickup, EatIn and TableOrder. The app should compile again using one consistent set of names, and the home screen should behave as before. A single restaurant whose only method is table or RasPos QR ordering should still open the menu directly, kiosk mode should still preset table ordering, and slider and image widgets should still render.

On the home screen, when the company has exactly one restaurant with exactly one order method, the code skips OrderMethodsPage if that method is QROrder or QROrderRasPos. It stores the method in LastOrderMethod and opens the menu. In the kiosk branch it always sets LastOrderMethod to QROrder and picks the restaurant matching KioskRestaurantID. The widget loop switches on WidgetType.SliderWidget and WidgetType.ImageWidget. None of these member names match the DTO OrderMethod enum. That enum has Delivery = 1, Pickup = 2, EatIn = 3 and TableOrder = 4, and QROrderRasPos = 5 is being added to it. The widget member names probably also differ from the current WidgetType definition, which I still need to check.

QROrder is the table-side QR flow, so it maps to TableOrder. QROrderRasPos stays as it is, and adding it to the enum as 5 keeps the second condition valid. I want to rename references to the DTO's existing names rather than add aliases or duplicate members to the enums. Aliases would keep two spellings in use and invite the same drift again. The comment describing the direct-to-menu case has to use the new name too. The widget cases become Slider and Image.

Several other screens use older spellings as well: Takeaway, TakeAway, Table, Eatin, Tableorder, DineIn, PickUp, Web and RoomService. They need the same sweep so the whole app compiles. Tests should check three things. A single restaurant whose only method is TableOrder or QROrderRasPos goes straight to the menu with that method preset. The kiosk path sets TableOrder. Slider and image widgets are still added to MainStackLayout.